Two pause-menu problems. In the settings panel, if sound volume is 0 when the panel opens, unmuting leaves it at 0 instead of restoring audible sound. And an app pause after a lost match replaces the Loss screen, which can throw the player out of the level. Unmuting should give full volume, and app pause should leave Win, Loss and Loading screens alone.

In UIGameMenu, SettinSoundEnableDisable saves the current volume on mute and restores it on unmute. SoundVolumeSave and MusicVolumeSave start at 0, so if the slider is already 0 nothing useful was saved and unmuting restores 0. I'm giving both fields a default of 1 rather than special-casing a zero in the toggle, and updating the doc comment. ForcePause currently fires from any state that is not Pause, so Win and Loss get turned into Pause. From there the later escape/menu handling probably loads the menu. Narrowing the check to Normal fixes it without touching OnEscapeClick. That also excludes Loading.

The tests have to cover both cases. In the pause settings test, after the slider drops sound to 0 and SoundEnabled goes false, clicking SettingSoundBtn must yield SoundVolume 1. In the app-pause test, I call OnLost, wait, send apppause, and wait again so any forced pause or menu load would show. Then I assert the state is still Loss and the loaded level is still loca_1. The menu-side sound test gets a matching check.